Two of the journal queries join the journal table through a fixed server and database name, [FIMANSQL_SERVER3].[dbo], while the other queries use plain [FiBuJOURNAL]. On any other installation these joins can fail or read the wrong journal. They should use whichever database the application is connected to.

In two places, the else branches that build LStr_SQL join with `inner join[FIMANSQL_SERVER3].[dbo].[FiBuJOURNAL]`, then `on koJournalID = jo_ID`. The comment at the first spot already says both forms must point to the same journal table. That only holds when the connection happens to be on that server and database. So the hard-coded name is the cause. I could move the qualifier into configuration, but the other queries already work with the unqualified name. Using `inner join [FiBuJOURNAL]` keeps every query on one rule, and the comment is no longer needed. It also restores the space that is missing after "join".

The join condition stays as it is. A test should run both query paths against a database that is not named FIMANSQL_SERVER3 and check that they return the journal-linked rows. Other hard-coded server names in the project probably still need a search.